The constructor for NewReport is being reworked to take its full parameter list, so the short two-argument calls used to open reports stop compiling. The "Backlog Report" and "Vendor Projections" menu entries must still open the same reports, with the same window descriptions, as they do today.

Right now the menu switch builds NewReport with only a report name and the user ID, and relies on the constructor's defaults for everything else. The constructor is changing so those trailing parameters are probably no longer optional, and every caller has to say what it means. I could add a two-argument overload back, but that brings back the implicit defaults. A single explicit signature keeps each call site honest about what it passes. So for Backlog and VendorProjections I pass empty strings for the third and fourth arguments and null for the last two. That should match the values these reports were getting before, though I still need to confirm the old defaults really were "", "", null and null.

Not every caller wants the same fill-ins, so I can't blindly copy them. The Receiver calls carry a "42@PO1001"-style parameter in the third slot. Pallet passes "0" as its fourth argument. The receiving screens get the same treatment, and I'll search the project for any NewReport construction still using the short form.

A test should open Backlog Report and Vendor Projections from the menu and check that each opens as before. It should also check that the window's AccessibleDescription still reads "Backlog Report" and "Vendor Projections Report".